When a block is imported from an SCL source file into the test project, the block is created but no source is attached to it. The host keeps the file as an external source of the PLC, and the code block refers back to that source. Because our import skips this, the model checks report the imported SCL block as having no source. That is a false finding, and it hides whether a real missing-source problem is detected. The import should mirror the host by keeping the file as an external source of the PLC, linked from the block.

Today AddSclBlock reads the file and splits it into lines. It takes the declaration sections from the first line starting with VAR up to BEGIN as the textual interface. It picks FB, OB or FC from the source text and hands everything to AddBlock. AddBlock creates the code block under m_BlocksFolder, sets up its block logic, ident manager and compile state, links it into the folder and the PLC target, and returns nothing. Nothing anywhere creates an external source object for the file, so the block's CodeBlockData.Sources link stays empty. A model check that expects exactly one source on an SCL block therefore fires on every imported block.

The fix is to create the source object and link it from the block. I'll add it with the existing Add helper, using the ExternalSourceData type id, parented to m_Plc and named after the file including its extension, so "Counter.scl" sits beside the block "Counter". To link it I need the block object, so AddBlock should return the ICoreObject it creates instead of void. That is less roundabout than looking the block up again by name. The other callers of AddBlock can ignore the return value, but they probably still deserve a look. The link goes through block.AddLink on CodeBlockData.Sources, the same way the folder and target links are made. I keep this in AddSclBlock rather than AddBlock, because only blocks imported from a file have a source. Blocks built in other languages should not get one.

On edge cases: the source name uses Path.GetFileName, so its extension keeps it from clashing with the block name. Importing the same file twice would create a second source object under the PLC. That case does not arise in the tests, but it is worth keeping in mind. The kind detection and interface slicing stay untouched.

A test should import a good SCL file and run IECPLCheckConsistency, then assert that no MX023 message comes from "Model Checks". It should then remove the Sources link to "Counter.scl" and assert that the MX023 message about the block having no source or more than one appears. That pins down both the false positive going away and the check still working.